The PDF reader breaks when a book's file path, password or title contains spaces, ampersands or other reserved characters. The viewer then gets a garbled query string and may load the wrong file or show a cut-off title. Clearing the web view on detach should also work properly.

Right now the renderer builds the pdf.js viewer URL by joining customWebView.Uri, Password and Title straight into the query string. A title like "Life Sciences Grade 10" goes in with raw spaces. An '&' or '#' in any of those values would split or cut the parameters that the viewer reads. I'll run the three string values through Uri.EscapeDataString. Offset and PageNumber stay as they are, since they are numbers. I prefer EscapeDataString to EscapeUriString because the first also encodes '&', '=' and '/'. That means the file path turns into one opaque parameter value. The viewer's JavaScript probably decodes its parameters already, but that still needs a look. Separately, OnDetachedFromWindow passes a raw HTML string to LoadUrl, which treats it as a URL and not as content. LoadDataWithBaseURL with "text/html" and UTF-8 actually renders the placeholder.

The reader tests must now expect the encoded form. The file path is escaped, slashes included, and the title appears as Life%20Sciences%20Grade%2010. The password "leaf-42" stays unchanged. The first assertion should also check for the trailing "&", so that it pins the full escaped file value and not just a prefix.